The game screen code declares its own winmm volume functions for getting and setting the wave-out volume, which clutters the puck-play logic with native audio plumbing. Volume handling should not live here, and any sound volume behaviour should stay as it is.

Near the top of this part of GameScreen there are two private shared winmm imports, waveOutSetVolume and waveOutGetVolume. A comment notes that their return codes are ignored everywhere. They sit just above the dumped-puck play routine, which has nothing to do with audio. I am dropping both declarations and keeping the dumped-puck summary and code untouched. Because they are private shared members of a partial class, any caller has to be somewhere in GameScreen's other parts.

Before removing them I need to search every GameScreen partial file for calls to either function. Any that remain must either go or be pointed at wherever volume control is meant to live, probably a shared audio helper. I also need to check whether this file still needs its System.Runtime.InteropServices import once the DllImport attributes are gone. A clean build is the main test. After that, a quick manual run should show that game sounds and volume levels behave the same as before.